On the Substitute form, choosing an item code or item name in add mode, or picking a revision on a revision row, can throw away edits the user has typed elsewhere on the form but not yet saved. The picked value arrives, but other fields or lines revert. Users then have to re-enter data, or they save without noticing it is wrong. A pick should change only what it targets and keep every other pending edit exactly as the user left it.

Each affected handler builds a fresh Substitute UDO with UdoFactoryClass.CreateDocument, fills it with LoadFromForm(SAPBusinessOneForm) or LoadFromForm(sapbOneForm), and changes it. The CFL_ItemCode/CFL_ItemName branch only runs in fm_ADD_MODE. The two revision handlers freeze the form and move to formUDO.Revisions.SetCurrentLine(evargs.Row - 1) before making their changes. The object is then presumably written back to the form. With the default read, LoadFromForm probably does not capture the form's full current state, such as matrix cells the user has edited but that are not yet in the data sources. Writing the object back then overwrites those unsaved edits with stale values. The same read-modify-write pattern appears in the other CFL and combo handlers, in Team, Operation, Task, MeterReading and others. I am treating all of them together, not fixing Substitute alone.

I pass true as the second argument to LoadFromForm at these call sites. I am not changing the default, because other callers such as save or validation paths probably depend on today's behaviour and would need their own review. I also considered flushing the matrix by hand in each handler, but that would copy fragile SAP plumbing into many places, so I am keeping that logic in LoadFromForm. I still need to confirm that the true path handles an empty Revisions matrix and a freshly added line, so that SetCurrentLine(evargs.Row - 1) still lands on the clicked row. A test should type an unsaved change in a header field and in another revision line, pick an item and then a revision, and check that those edits survive. It should also check that the picked code lands on the correct line.